When the broker runs under Mono, writing a registry value with kind Unknown fails. Mono rejects that kind instead of inferring it from the value, as .NET does. Such writes should work on Mono too. Callers reading a value should also be able to omit the default.

Right now the set helper always calls Registry.SetValue(keyName, valueName, value, kind) inside a try/catch. On .NET, RegistryValueKind.Unknown means "infer the kind from the value's type". Mono's registry implementation rejects Unknown outright. So every caller that passes Unknown falls into the catch, and the value never gets written. The test harness runs the exe with mono and a MONO_REGISTRY_PATH, then reads the resulting values.xml, so the failure shows up there as a missing value. I could map the CLR type to a concrete kind myself. But the three-argument SetValue overload already does that inference on both runtimes. So I only branch on Unknown, keep passing every explicit kind through unchanged, and leave a comment explaining why.

RegistryGetValue also gets a null default for defaultValue, so callers can omit it. A test should run the exe under mono, have it write a value with Unknown kind, and check that the value appears in the run's registry.